Each connection view model names hole types and slot directions in its own way. This one uses holeA through holeD and HorzSlot/VertiSlot, and it imports a checkup namespace just to get them. Other view models use names like STANDARD, StdBolt or penSTD for the same four hole options. This makes the dropdown code hard to read and hard to compare across connections. These view models should all refer to hole types and slot directions by one shared, readable set of names. The dropdown entries, their order and their captions must stay exactly as they are today.

This view model builds two kinds of dropdown source in two places each. One is the hole type list. It has four DisplayedKeyValuePair<int> entries keyed by HoleTypes.holeA through holeD, with captions DROPDOWN_DEP_0000000C through 0000000F. The other is the slot direction list. It has two entries keyed by SlotDirection.HorzSlot and VertiSlot, with captions DROPDOWN_DEP_00000067 and 00000068. Each key is the enum value cast to int. The comment notes that the hole type setter casts that int back. So the enum a getter uses has to agree with the enum the setter converts into.

The names holeA…holeD tell a reader nothing about what the options are. The other view models I'm touching use their own spellings for the same concepts: STANDARD/OVERSIZE, StdBolt/StdBoltVertSlot, penSTD/penOVS, HORIZONTAL, X_direction_Horizontal_slot, sldHORZ. The caption IDs are the same in every file, so these are clearly the same four hole choices and the same two directions. I want every view model to use one vocabulary: Standard, Oversize, ShortSlot, LongSlot, Horizontal, Vertical. This file's using CSAConnectionDesign.Checkup is probably only there to bring in the old enum definitions. Once the shared names resolve through the remaining usings, that import has no purpose. I'll drop it, after checking that nothing else in the file needs that namespace.

I could leave this file alone and add aliases on the old enums. But that keeps the scattered names alive and leaves more than one HoleTypes in play, which is what makes this confusing. Another option is to stop casting and bind the dropdowns to enum values directly. That would change the DisplayedKeyValuePair<int> contract the UI depends on, which goes well beyond a rename. Pointing the existing int-keyed arrays at the shared names keeps the binding shape identical.

The real risk is numeric. If Standard, Oversize, ShortSlot and LongSlot do not carry the same underlying ints as holeA…holeD, then ints already stored in the model, or handled by the setter, would shift meaning without any error. The same applies to Horizontal and Vertical against HorzSlot and VertiSlot. I need to confirm the shared enum's values match what this connection's model expects. I also need to confirm the setter now casts into the same shared type. Otherwise the getter and setter silently disagree. The existing comment says an out-of-range int can still be set because the cast does not check it. The rename leaves that behaviour in place.

The order of entries and the caption IDs stay exactly as they are, so users should see the same dropdowns. Each list is still a fresh array on every get, as the comment says. Beyond this file, every setter, design routine and serializer that referred to the old member names or the Checkup namespace has to move to the shared names too. Whatever defines the old enums probably needs consolidating, and I still need to look at those places. In one of the other view models, Horizontal is paired with caption 00000068. That is worth checking on its own, but I am not changing it as part of this rename.

A test should check that both hole type getters in this view model return four entries, in order, keyed by the ints of Standard, Oversize, ShortSlot and LongSlot, with captions 0000000C through 0000000F. Both slot direction getters should return Horizontal with 00000067 and Vertical with 00000068. A round-trip test should pick each key, push it through the corresponding setter, and check that the model holds the matching shared enum value. That pins down the numeric agreement the rename depends on.